The main battle page logs a long "DBG" status line every 60 frames: touch state, action busy state, and every combatant's HP, SP, motion and order. It floods the log during normal play and was only for chasing a stall. Remove it so battle logs stay readable.

In the main battle page's per-frame update, right after the soul burst gauge is updated, a one-line block runs when Time.frameCount % 60 == 0. It builds a string from IsTouchEnable, MGManager.Action.IsBusy, whether _currentActionParam and _currentInputParam are set, and, for each entry in MGManager.Battle.AllParam, the name, NowHp, NowSp, motion state and Order.TimeCount/Mode, then passes it to Debug.Log. It was temporary instrumentation for a battle that stopped advancing. It changes no state, so deleting it outright is the simplest fix. Gating it behind a flag would keep clutter nobody needs.

The touch-enable guard and the rest of the update stay exactly as they are. I should check that nothing, such as a test harness that scrapes output, probably relies on the "DBG touch=" text. Any check on battle output should then confirm the line no longer appears while battles still progress normally.